On Mono the WCF service cannot open its net.tcp host: publishing metadata on the same port fails with "address already in use". Clients configured without security also need to be able to reach both the net.tcp and HTTP endpoints. The service should come up on the ports from CfgMitManager.xml and reopen on new ports when they change.

Today the net.tcp host adds the IMitWcf endpoint on _binding at baseAddressTcp. It then adds an IMetadataExchange endpoint at "mex" using MetadataExchangeBindings.CreateMexTcpBinding(). That MEX binding is a different binding from the service's, so WCF needs a second TCP listener on the same port. .NET can share the port, but on Mono this throws "address already in use" and hostTcp.Open() fails. The fix that fits is to put MEX on _binding itself so both endpoints share one listener. Dropping MEX would also work, but metadata is still wanted. The HTTP host's _binding keeps its default security, so clients that use no security are probably rejected. I set Security.Mode to None to match the clients, and the web client's basicHttpBinding gets the same setting.

A test should start the service with ports from CfgMitManager.xml and check that each endpoint answers VerificaServicoWCF. The test client uses NetTcpBinding for net.tcp and WSHttpBinding for HTTP, both with SecurityMode.None. Retries are needed because the service thread only rechecks the ports every 2 s. The test then changes the ports and confirms the hosts close and reopen on the new ones.